If a thread or process dies while holding the cross-process file-lock mutex of the material file manager, the next caller does not do its work. Busy, finished, timed-out and results-wrong checks return false without looking, markers are not set or cleared, and the material directory is neither moved nor created. In some clear methods the mutex can even stay held for good. A mutex left by a dead owner should simply be taken over: the operation runs normally and the mutex is released afterwards, so later callers in any process are not blocked.

Every flag method in this file follows one pattern. It calls LockFileMutex.WaitOne(-1) inside a try, catches AbandonedMutexException, calls ReleaseMutex on the exception's mutex, sets the local lock flag to false, and then falls through to the finally. So when the previous owner ended without releasing, the work is skipped. IsMaterialCalculationBusy reports not busy without checking the marker. The set methods write nothing. The directory-moving method returns false without checking or moving, as its own comment says. That is wrong, because the exception means this thread now owns the mutex. The work can go ahead.

The clear methods for the finished, timed-out and results-wrong markers are worse. Their wait sits inside an inner catch-all, so the abandoned exception is swallowed there and the outer handler never sees it. The lock flag stays false while the thread owns the mutex. If the finally releases only when that flag is set, which is probably the case, the mutex is never released and every other process then waits forever on WaitOne(-1). The delete is skipped as well.

I want one place that does the wait: a protected LockFileMutexWait on SimJMatProFileManagerBase. It returns the result of WaitOne(-1), and returns true when AbandonedMutexException is thrown, since ownership has passed to the caller. Each call site then replaces WaitOne(-1) with this helper and drops its AbandonedMutexException catch, and the existing finally releases as before. I could instead rewrite each catch to run the work and keep ownership. That would repeat the same subtle logic in a dozen places, and it would still miss the clear methods where the inner catch-all eats the exception. A helper that never throws for abandonment fixes both shapes at once. The same pattern exists outside this file and needs the same change: WithFileLock and its summary, CreateMaterialDataDirectory and its comment about the abandoned-mutex path, and the method that writes the results-wrong marker, which currently calls WaitOne() without an argument. Comments here that still talk about a -1 timeout or about swallowing the abandoned exception also need rewording.

I also need to check that ownership is still handled correctly. The mutex is re-entrant for its owning thread. The results-wrong writer calls ClearMaterialCalculationFinished while it holds the lock, and each wait there is matched by its own release, so returning true from the helper keeps that balance. Abandonment is reported only to the waiter that actually acquires the mutex, so a nested wait by the same owner does not trigger it again. The data behind the mutex is only marker files and directories, and the existence checks and creations test File.Exists or Directory.Exists again under the lock. A half-finished action by the dead owner therefore does no more harm than a normal race the lock already handles. Exceptions other than abandonment, such as the InvalidOperationException for a missing data directory, still propagate through the finally as before.

One method stands apart. The busy-marker setter starts its flag as true instead of false. That is unclear, but I only change its wait call.

The test should abandon the named mutex for real. A thread opens a Mutex with the manager's LockFileMutexName, calls WaitOne and ends without releasing. After that, CalculateMaterialProperties should still complete, and IsMaterialCalculationFinished should be true. A separate thread should then be able to take the mutex within a short timeout, which shows it was released. Abandoning it again and then calling ClearMaterialCalculationFinished covers the inner-catch-all case: the mutex has to be free afterwards and the finished marker has to be gone.